The Core Audio enumerations in the API wrapper are empty. Data flows, device name kinds, device states, events and roles have no members. The volume scale enum has no decibel option, and the error code enum has no code for "this needs Vista or later". Because of this, the device manager class and the sample app cannot pass a render or capture data flow, pick a role, tell device states or events apart, or detect the old-OS error by name. The enums need real members with the numeric values the underlying control expects, so Core Audio device management can be written in typed code.

Right now `enumCoreAudioDataFlows`, `enumCoreAudioDeviceNames`, `enumCoreAudioDeviceStates`, `enumCoreAudioEvents` and `enumCoreAudioRoles` are declared with empty bodies. Any caller that wants to ask for a capture device count or the default console device has to cast raw integers. The device manager is about to implement `ICoreAudioDevicesMan`, and its methods cast these enums to short before handing them to the `DJ` Vista* calls. For example, `CapturePartChannelCountGet` passes `COREAUDIO_DATAFLOW_CAPTURE`, so that member must exist. The sample code checks the result of `CountGet` to decide whether the platform is too old, so it needs an error member to compare against. `enumVolumeScales` has only linear and percentage, but the channel volume get/set methods take a scale type and decibels is a real option.

I'm filling the members with values that must match what the control expects, since they go straight through as shorts. Render 0 and capture 1. Friendly name 0. Roles console 0, multimedia 1, communication 2. States are bit flags 1, 2, 4, 8 (active, disabled, not present, unplugged), so callers can OR them in filter masks. Events use a separate 500–506 block. The decibel scale member is `DECIBELS = 500`, and the new error is `ERR_RUN_ONLY_ON_VISTA_HIGHER_OS_VERSION = -120`. Existing members like `VOLUME_SCALE_LINEAR` and `VOLUME_SCALE_PERCENTAGE` keep their values, so current callers aren't affected.

Other changes go with this. The sample's check for the too-old platform switches to the new error code. The `EPcx*` enum member names used for jack descriptions change as well, and that enum definition probably needs the matching members. A test should pin the numeric values, especially the state flags being distinct powers of two and capture being 1. It should also check that `CountGet` with each data flow forwards the right short to the control.